The custom message box picks its icon from a set of PNGs under Imagenes, addressed by pack URIs that name the CephConfigModule assembly. Those images are now expected to come from the Gioconda assembly, so the icons for deletion, validation, old case, import, export, information, save and error probably fail to load. Every message box should show the right icon again, taken from the Gioconda assembly, and the other views that load Imagenes icons the same way should agree. A box with no icon, or one that breaks when the image loads, looks broken.

The message box helper in this file switches on CustomMessageType and, for each case, sets customMsg.ImageMostrar.Source to a new BitmapImage. The Uri for that image is a pack URI of the form pack://application:,,,/Zenvidor.Panacea.Gioconda.CephConfigModule;component/Imagenes/<name>.png. EliminacionElementos and Eliminacion share eliminar.png. Validacion uses atencion.png, OldCase uses pop_casoantiguo.png, ImportarReport uses importarCefalometria.png, ExportarReport uses exportarcefa.png, Informacion uses icowarning.png, Guardado uses disk.png and Error uses icocerrarh.png. There is no default branch, so any other type leaves the image as it was.

The trouble lies in the assembly segment of these URIs. A component pack URI resolves against the assembly whose short name comes before ";component". If the Imagenes resources are now embedded in an assembly named Gioconda, a URI that still names CephConfigModule points to resources that are no longer there. A BitmapImage built from such a URI probably throws or renders nothing when it tries to load, which matches the missing or broken icons. So the fix is to change the assembly name in each URI to Gioconda and keep the Imagenes path and the file names exactly as they are.

I could also use the short application form, pack://application:,,,/Imagenes/x.png, with no assembly name. That form resolves against the application's own assembly. It would quietly break if this code were ever hosted by a different entry assembly, so I prefer naming Gioconda explicitly. The eight near-identical lines also invite pulling the base URI into one shared value. Still, the other views build these URIs inline too, so I keep the same inline form everywhere and make the rename the only change. That keeps it easy to check against every call site.

The same rename is needed wherever this pattern appears. The VisualObjects headers choose iconoTablasSuperior, iconoDibujosSuperior, iconoImagenesSuperior or iconoTextosSuperior based on the generic T. The button that builds Imagenes/ plus nombreImagen plus .png needs it too. So do the page header and footer properties menu, for both the VERTICAL and the horizontal orientation. The norm view is a slightly different case: it currently names the Models.NewTaxonomy assembly for iconoMedidas.png, and it should point at Gioconda as well. XAML files that use pack URIs with the old assembly names still need a search, as do any other C# callers. The class here sits in the System.Windows namespace, which is unusual, but moving it is out of scope.

The edge cases come from the file names. Every name must exist under Imagenes in the Gioconda assembly with the Resource build action, and the names must match in case, for example importarCefalometria against exportarcefa. The dynamic nombreImagen button depends on its callers passing bare names that exist there. A single missing file would fail only for the message types that use it, and only when such a box is shown.

A test should loop over every CustomMessageType value that has a branch. For each, it should build the dialog and check that ImageMostrar.Source loads and has a nonzero pixel size. It should also check that each listed PNG can be fetched through Application.GetResourceStream with the Gioconda URI. The same resolution check should run for the header, norm and properties-menu icons in both orientations, so that any URI still naming an old assembly makes the test fail.